The prop-spawning code in CookingStep has small readability problems. There is a stray double semicolon after the Instantiate call, and the PropParent lookups use the non-generic GetComponent(typeof(...)) with an "as" cast. This belongs to a wider tidy-up that should leave behaviour unchanged.

When instantiateMe is set, CookingStep instantiates myPropPrefab at propSpawnPosition and parents it there. It then looks for PropParent on the root with GetComponent(typeof(PropParent)) as PropParent. If that gives null, it falls back to GetComponentInChildren in the same style. The Instantiate line ends in an empty statement ";;". None of this is a bug, but it is noise that makes the code harder to read.

I'll drop the extra semicolon. I'll switch both lookups to the generic GetComponent<PropParent>() and GetComponentInChildren<PropParent>(), which return the typed component or null. That keeps the root-first, then-children order and the null check after it unchanged. The debug logging and the rest of the method stay as they are. The same cleanup pass is touching other panels and the FSM, where it inlines temporaries and drops redundant qualifiers and GetComponent calls. That change to the fridge panel's HideAllEnv call probably depends on the field type, so it needs a look. A test should check that a prefab with PropParent on either its root or a child still resolves myProp.